The appointment model class is hard to read. Its local variables have misspelled or uninformative names, such as a recipients collection spelled "nRecipents", a bare "flag", "tempAtt", and a hashtable called "App" that actually holds the "values" payload for the web service. There is also a leftover using directive for the namespace the file already lives under. Please tidy these names so the recipient-cleanup, attendee-sync and payload-building code says what it means. Behaviour must stay exactly the same, because this code talks to Outlook and to the server.

Three places in this model class do real work with poorly named locals. The first is the block that runs when `ResolveAll()` fails on a new appointment. It walks the Outlook recipients from `Count` down to 1 and deletes any entry that is not `Sendable` or not `Resolved`, logging the address and name. The second is the attendee sync, which walks `appointmentItem.Recipients` backwards and removes any recipient whose address matches no attendee's "email". The third builds the hashtable sent under "values" to the web service, unless the mode is "delete". The code works, but "nRecipents" is a misspelling, "flag" hides its meaning, "tempAtt" is one attendee entry, and "App" is not an app at all.

The need is readability, not a bug fix, so I want a pure rename with no change in behaviour. I'll use `recipients` for the Outlook collection, `isAttendee` for the match flag, and `attendee` for the per-entry hashtable. I'll call the payload `values`, because it is literally added under the "values" key. The comments around these blocks already explain the 1-based indexing and the backwards walks, and they still read correctly with the new names.

The lowercase `recipients` sits next to the `Recipients` type and the `Recipients` property. C# is case-sensitive, so `Recipients recipients = newAppointmentItem.Recipients;` compiles and keeps the type distinct. In the payload method the local is `values`, not `recipients`, so the `Recipients` property used there stays unambiguous. The temporary `tmpminutes` is used only once, so I'll inline `TimeSpan.FromMinutes(Reminder).TotalSeconds`. It still yields 900 for a 15-minute reminder, and the else branch still adds "reminder_time" with a null value, which Hashtable accepts.

I'll drop `using GarleNix;`. The file declares `namespace GarleNix.Models`, and code in a nested namespace already sees types from the enclosing `GarleNix` namespace. So `LogManager` and `UserModel` should still resolve wherever they live in that hierarchy. I'll build to confirm this rather than assume it. I'm not going to go further, for example by replacing `Remove` followed by `Add` for "activitytype" with an indexer assignment. That would change the form of the code in ways reviewers have to reason about, and the current comment explains why the remove comes first.

Edge cases stay as they are, because no logic changes. The backwards loops still start at `Count` and stop before 0. The attendee comparison is still a case-sensitive `==` on `ToString()` results. The second `ResolveAll` result is still ignored. The "Meeting" override from the user's calendar activity type, and the override forced by any recipient, are untouched. Nothing outside this file should need editing, since every renamed identifier is local to a method body. I'll still search the project in case anything reflects on these names, which is unlikely.

For a test, the most useful pin is the shape of the "values" hashtable. It should have the same keys as before: subject, location, description, start_time, end_time in UTC "yyyy-MM-dd HH:mm:ss", activitytype, attendees when there are recipients, duration fields, taskpriority, eventstatus, taskstatus, reminder_time, visibility and both modification stamps. A delete mode should produce no "values" entry, and reminder_time should be 900 for a 15-minute reminder and null when no reminder is set. Where Outlook can be faked, a test should also check that unresolved recipients are deleted and non-attendees are removed, with the surviving recipients unchanged.